The global database's cable conductor data now carries four more columns: CableConductorList, TotalBundlesInLayer, WireTagGuid and SRCPinsCfg. The global data access layer does not know about them. Code that goes through it cannot read, write or query those values by name, and they are lost when records move between the global store and project files. The project-file side is already being extended with most of the same fields. Please make the global entity metadata recognise all four columns, with types and nullability that match the database, so they behave like the existing columns.

The metadata class in AldaVio.GlobalDataAccess builds its column list in a fixed order. Each column gets an esColumnMetadata entry with a property name, precision, length where it applies, and nullability. The class also has matching ColumnNames and PropertyNames constant blocks, and a type map for each of the two providers it supports. The list ends with the audit columns (ModifiedBy, ModifiedOn, CreatedOn), and the last entry takes ordinal 24. Nothing describes CableConductorList, TotalBundlesInLayer, WireTagGuid or SRCPinsCfg. EntitySpaces only maps what the metadata declares, so those database columns are invisible to the entity and its queries.

The cause is simply schema drift: the table gained columns and the metadata was never updated. The fix is to declare the four columns in the same style as the existing ones. That means appending them at ordinals 25 through 28, after the current last entry, so existing ordinals stay where they are. I am not reordering anything or regenerating the whole class. Hand-extending keeps the change small and matches the hand edits being made in the ProjectFile.DAL metadata classes at the same time.

The types follow the database. CableConductorList and SRCPinsCfg are nullable strings with CharacterMaxLength 50, mapped as nvarchar/NVarChar. TotalBundlesInLayer is a nullable Int32 with NumericPrecision 10, mapped as int/Int. WireTagGuid is a nullable Guid mapped as uniqueidentifier/UniqueIdentifier. Each of the two type-map sections keeps its own casing convention: lowercase names in one, capitalised names in the other.

One thing I need to verify is the width of CableConductorList. On the project-file side, the CableConductors metadata declares it with CharacterMaxLength 255, and I am about to declare 50 here. If the global table really is nvarchar(50), a longer conductor list coming from a project file would be cut off or rejected on save. So I should check the global column definition before settling on the length. SRCPinsCfg also has no counterpart in the project-file CableConductors metadata, so any copying code between the two sides will have to deal with that field being missing on one end. All four columns are nullable, so older rows that have no values should still load without trouble.

Beyond this class, the generated entity and query classes probably need typed properties and query items for the new columns, so callers do not have to go through string lookups. Any code that copies conductor records between the global and project stores needs a look to make sure it carries the new fields. The global database also needs a schema script that adds the columns, if one is not already in place.

A test should load the metadata and check several things. Ordinals 25 to 28 should resolve to the four new names. Their system types, lengths and nullability should be as described above. Both provider maps should return the expected native types. A round trip against a test database should confirm that values in each new column survive a save and reload, that nulls stay null, and that a conductor list at the maximum declared length is stored intact.